Two personal-detail screens carry duplicate copies of the same handler logic: resetting a member's smart-yoram phone authentication and the "select all" checkbox for the yoram view options. Because each screen keeps its own copy, any fix or behaviour change has to be made twice, and the copies can drift apart. This screen should keep exactly the behaviour it has today: the same checks, messages, confirmation and delete, and the same check-all over the view-option boxes. The behaviour should come from one place that both screens use, so they stay identical.

In this form, btnDeletePhoneAuth_Click does the work inline. It looks up the "검색결과" docking form in _mdiForm._htDockingFormsNew. If GetSearchedPersonCount() is 0, it returns without a message. If _CurrentCells is null or txtPID is empty, it shows "교인을 선택해주세요.". It then asks for confirmation and goes on only on DialogResult.OK. It builds a DELETE FROM PHONEAUTH statement with the trimmed ID and single quotes doubled. It passes that to DataAccess.Execute with the form name, the label "스마트요람인증초기화", the untrimmed txtPID.Text and txtName.Text, then reports "처리하였습니다.". Any exception, including a missing or wrongly typed search-result entry, goes to DisplayError. chkYoramAll_CheckedChanged finds chkVIEWP1 through chkVIEWP21 under tabPage5, searching nested controls too. It sets each DimodeCheckBox it finds to checked or unchecked. The two branches differ only in that value.

The sibling personal-detail screen has the same logic. I am already pulling shared members into a static helper class in this namespace, which the other screen also uses. So I move these two handlers there too and make each event handler a one-line call. I considered a common base form for the two screens, but the helper already exists, and it takes each screen's own controls as parameters. That pattern works without changing either form's inheritance or designer files. The helper needs the form, _mdiForm, _CurrentCells, txtPID and txtName for the delete, and chkYoramAll and tabPage5 for the check-all.

The delete code calls InformationMessage, ConfirmMessage and DisplayError on the form and reads this.Name. I still need to check that the helper can reach these through the parameter it receives, and is not blocked by protected access. The check order has to stay exactly the same: silent return on an empty search list first, then the null-cell and empty-ID checks, then confirmation. The quote doubling and the trimmed-versus-untrimmed split between the SQL and the logging argument must also stay as they are, so the audit record does not change. For the check-all, missing controls or controls of other types are skipped as before. The loop bound of 21 must not shift.

Tests should check the following on both screens. An empty search list makes no call and shows no message. A null _CurrentCells or a blank ID shows the select prompt and deletes nothing. Cancelling the confirmation deletes nothing. An ID containing a quote produces the doubled-quote statement. Toggling the select-all box sets all 21 view checkboxes to match it.